When the app runs on the phone viewer (cardboard device), pressing the ordinary back key does nothing, so users cannot reach the "Exit the app?" dialog that way. The back key should work there just as it does elsewhere, alongside the viewer's own back gesture.

The viewer input override's GetBackButtonDown returns only GvrViewer.Instance.BackButtonPressed. That means an ordinary back press, which base.GetBackButtonDown reports, is discarded whenever the cardboard viewer is active, and the exit prompt never opens from the back key. The _overlayBackDown bookkeeping records a press only when the viewer flag is set and the base did not already report it. GetBackButtonUp uses that record to report a matching release for presses the base never saw. I plan to keep that bookkeeping unchanged. The return value becomes the viewer flag OR the base press, and the comment should say that a press is either one. For a base-key press, _overlayBackDown stays false. The base class probably already reports the release, so up and down stay paired without extra tracking, though GetBackButtonUp still needs a look.

A test should start with the cardboard device, accept the prompt, and tap DoormanChooserViewerButton. It then waits for the viewer to come up, presses Backspace, and asserts that the screen shows "Exit the app?".